When a pharmacy books a transfer-in voucher (调入单) in its account details, the transfers it covers should be marked as taken in, so they no longer show up as pending transfers for that pharmacy and office. Today they do not drop out: after the voucher is saved, the same transfer still appears in the pending move-in summary. That lets it be counted into the ledger a second time. Saving a transfer-in voucher should close exactly the transfers it takes in, on the receiving side. Please also add a regression test.

In the pharmacy account-details business rules, saving a row whose VOUCHERTYPE is 调入单 creates a DrugstoreLeechdomAccountDAO. It then calls UpdateT_MOVE_LEECHDOM_OutSumMark with the row's OFFICEID, PHARMACYID and ENDTIME. The comment above that call, 联动调入部门, says the intent is to update the receiving (调入) department. For a transfer into the pharmacy, though, the flag that tracks whether the receiver has booked the transfer is INSUMMARK on T_MOVE_LEECHDOM, not OUTSUMMARK. So the transfer-in branch is stamping the sender's mark.

The result is that the receiver's mark is never set. The move-in summary query, MoveFacade.FindMoveInSumInfoX, keeps returning the transfer as not yet taken in, so the same transfer can be booked again. The 调出单 branch sits right below and is the natural owner of OutSumMark. The transfer-in branch probably came from there and kept the wrong method name.

The fix is to call UpdateT_MOVE_LEECHDOM_InSumMark instead, with the same three arguments in the same order. I don't want to change the DAO methods or rework the branch structure. The DAO already exposes the in-side method, and the bug is only which of the two the transfer-in path picks. I still need to check that InSumMark matches on the same keys the call passes: office as the origin, pharmacy as the destination, and the audited transfers up to ENDTIME. It also needs to treat the argument order the same way OutSumMark does, so that swapping the method name alone is correct. The 调出单 branch should keep its current call.

For the regression test I'll use an isolated key. The test inserts an office in T_OFFICE and an opening ledger row of 100 for the pharmacy in P_PHARMACYACCOUNTDETAILS. It then adds an audited move (MOVESTATE 1, audited yesterday, both marks 0) from the office to the pharmacy, with one detail line of 4 at 2.5, which totals 10. First it asserts that FindMoveInSumInfoX returns exactly one row for that pharmacy and office. Next it builds a 调入单 row with BORROWMONEY 10 and ENDTIME now, and saves it through PharmacyAccountDetailsFacade.insertEntity. Finally it asserts that the move-in summary is now empty. That pins down that a transfer-in voucher closes the receiving side of the transfers it covers. Because MoveFacade lives in the storeroom facade, the test file needs the BusinessFacade.His.Storeroom namespace.

The test does not cover transfers audited after ENDTIME, or moves between other departments. Those are left to the DAO's filter. The single-transfer case is enough to catch the wrong-mark bug.